The editor's tests can answer message boxes, but they cannot get past a modal dialog such as Properties: the command blocks, and nothing can fill in the dialog or close it. Tests also leave the editor's saved settings behind in the current user's registry, so one run can change the next. We need tests that drive the Properties dialog and always start clean.

The harness answers message boxes through UserAssistent.Answer, which it resets in Dispose. A real form opened with ShowDialog has no such hook: the test runs on the UI thread, and the call does not return until the form closes. Adding an answer hook to each dialog would mean changing production code for every form. I would rather use a WinForms Timer. Its ticks are still handled inside the modal message loop, so the test can arm it just before it clicks the command. On each tick it looks in Application.OpenForms for a visible form of type T. The Visible check skips a form that is listed but not yet shown. Once it finds the dialog, the timer disposes itself before calling answer, so it never fires twice. The answer has to set DialogResult itself, or the dialog stays open. If the dialog never opens, the timer keeps running, and that is worth keeping in mind.

Dispose should also delete HKCU\Software\GridViewEditor, passing false so that a missing key does not throw. The editor probably keeps things like dialog state under that key. Otherwise those settings leak from one test into the next, for example which tab the Properties dialog opens on. The Properties tests should pin down three things. Equal values across the selected rows show as shared, now that values are compared by value instead of by reference. An edit applies to every selected row and can be undone. Double-clicking a read-only cell opens its page without adding an undo step.